Images added just as smart-search indexing wraps up can be left unindexed. The finish notification has already fired and the workers are exiting, so the new image stays queued until something else restarts indexing. Separately, stopping indexing while workers are paused or waiting idle leaves the manager reporting that it is still indexing, because no finish is raised. Anything added late should get indexed and produce a fresh finish notification. Stopping should always leave a consistent "not indexing" state, so the UI and any callers waiting on completion are not stuck.

Today `OnNewImageAdded` starts workers only when `IsAlive` is false and otherwise trusts live workers to drain the shared queue. Each worker that sees `IsIndexationComplete()` calls `TryRaiseIndexationFinishOnce()` and returns at once. That leaves a window. A key can land in `_indexationKeys` after a worker decides it is done but before it has exited. `IsAlive` is still true, so no new workers start, and the worker returns anyway. The key is stranded and the finish flag stays set. Judging from how `_indexationFinishedFlag` is used, it is probably 1 once the finish has been raised.

I want whoever notices the late key first to take responsibility for it, through a compare-exchange of the flag from 1 to 0. `OnNewImageAdded` starts workers if nobody is alive or if it manages to clear the flag. After raising the finish, a worker exits if the queue is empty. It also exits if it fails to clear the flag, because `OnNewImageAdded` already cleared it and is starting fresh workers. Otherwise it keeps processing. Because only one side wins the exchange, the key is handled once, and clearing the flag lets a later finish fire again. A bare "queue not empty, keep going" check would not be enough: the finish would never be raised a second time, and both sides could end up running workers. I apply the same rule at all three places that currently return after raising the finish.

The stop path is a separate problem. Workers cancelled inside the idle `Task.Delay` or on the pause gate never reach the finish call. So after the token source is disposed, if `IsIndexing` is still true, I raise the finish there. Tests should cover three things. An image added right after the finish fires gets indexed and triggers a second finish. Concurrent adds never leave a queued key unprocessed. Stopping while paused or idle raises the finish exactly once and clears `IsIndexing`.